The method-body replacement in this mutation operator is hard to read. It nests the call, return and removal steps inside bare brace blocks, and it uses oddly capitalised locals such as FoundLdArg0, FoundCall, FoundRet and tmp. I want the same behaviour written as flat, plainly named sequential steps, so the operator is easier to review and maintain. The output must not change.

Today the operator pushes `this` with ldarg.0 when the methods are not both static, then loads each parameter before the original first instruction. Inside nested anonymous blocks it then inserts a call to foundedMethod and a ret. After that it loops, removing `first` and then whatever follows the new ret until nothing remains. It clears the exception handlers, since they guarded code that is now gone, and it records m_dst from Helper's methodBody. The nesting serves no purpose. The braces only add scope, and no name is reused across them, so every step can sit at the method's top level. I'll rename the locals to ldArg0, call, ret and removable, because the "Found" prefix and the PascalCase local names read like fields.

The order has to stay exactly the same. Each insert goes before `first`, so the sequence of the arguments, the call and the ret must not change. The removal loop must still start from `first` and then follow ret.Next, which only works because ret stays in place as the anchor while the following instructions are removed. Clearing the handlers and setting m_dst still come after the loop. Nothing outside this method depends on the local names. A test should check that the mutated body is the argument loads, then the call, then ret, with no exception handlers, for both a static pair and an instance pair.